Populating the default restore list can crash or misbehave. When an entry starts checked, the ItemChecked handler fires while the row has no RestoreItem attached yet and reads a null Tag. Rows should be fully set up before any check-state event reaches the handler.

Right now the loop builds a ListViewItem from restoreItem.Text, adds it to lvwDefault, sets Checked from restoreItem.IsCheck, and only then assigns Tag. The old comment already warns that ItemChecked can fire in that window. lvwDefault_ItemChecked reads the RestoreItem from Tag, so for any item that starts checked it gets null. That probably throws, or at least skips syncing state. The fix is to assign Tag before Checked. That is simpler than adding a null guard in the handler, which would hide the event instead of handling it correctly. It is also simpler than detaching the handler during population, which would mean another event to reattach and risk leaving the handler off. I'll replace the warning comment with one that explains why the order matters.

Items with IsCheck false probably raise no event, since the value doesn't change. They were never affected. The group switch after this is unchanged. The handler itself still needs a look: does it write back to IsCheck or otherwise assume it runs only on user clicks? It now fires during population with a valid Tag. A test should load a RestoreItem with IsCheck true and assert that no exception occurs and that the handler sees the matching RestoreItem.